The shared generic singleton accessor is spelled "Singteion" everywhere it is used. That includes the box manager, the windows and the reward and operation info classes. The misspelling makes the code harder to search and read, and it invites new typos. Every call site should use the correctly spelled `Singleton<T>.Instance()`, with no change in behaviour.

In this file, `OpenBoxManager` reaches two singletons through `Singteion<T>.Instance()`. It calls `PBConfigReader` for `GetToolBoxConfigDataById` when a box's model changes and `GetDressConfigDataById` when filling dress content. It reads `DataInstance.serverTime` for the Ready countdown. The window, reward, friend and operation classes use the same misspelled accessor. Nothing is wrong at runtime. The problem is only the name, which is a typo for `Singleton`.

I could leave an alias under the old name so callers keep compiling. That would preserve the typo, though, and leave two names for one thing. I'd rather rename the generic class itself, probably in its own file, and update every reference in the same change so the project still builds. I'll search the whole project for any remaining "Singteion" before I'm done, including strings or reflection lookups if there are any. A compile is the real test. Beyond that, box countdowns, config lookups and friend refresh should behave exactly as before, because only the type name changes.